Printing invoices, charge slips, deposit receipts and sales reports breaks whenever Logo.jpg or Sign.jpg is missing from the program folder: the picture load throws in the middle of the page and the job stops. The layout can also come out at a different scale on different printers. Printing should finish without those files, and every print form should lay out the same way on every printer.

In FrmGas1Invoice the SKPrint_PrintPage handler calls PhotoLogo.Load with SKCurDir & "\Logo.jpg" near the top of each page, and PhotoSign.Load with "\Sign.jpg" by the signature row. It then passes the .Image straight to e.Graphics.DrawImage. PictureBox.Load throws when the file is absent, so the handler never finishes. The handler also draws at fixed coordinates, such as the logo at DiscLine + 50 with size 120 by 70, without setting the graphics unit first. So how big those numbers come out probably depends on the printer's default. The same pattern appears in FrmGasInvoice, FrmBulkInvoice, FrmBulk1Invoice, FrmRentalCharges, FrmRepairCharges, FrmDepositNew and FrmSparesSales. Fixing each form with its own Try/Catch would copy the same logic eight times.

So I am adding two shared helpers. PrintUnits(e.Graphics) runs as the first statement of each PrintPage handler, so the units are fixed before anything is measured or drawn. LoadPicture(box, path) replaces every PictureBox.Load call. The DrawImage calls stay as they are, so LoadPicture must never leave box.Image as Nothing. If it did, DrawImage would throw instead, so the helper probably needs a blank placeholder. Tests should print with neither image file present and with both present, and check that the logo and signature still land at the same positions. They should also cover FrmBulk1Invoice, which loads Sign.jpg only on the page that holds the bank block. I still need to check the rest of FrmBulkInvoice and any other print forms for leftover Load calls.